The `AudioController` setting `bitRate` holds 16, which is the number of bits per audio sample, not a bit rate. The call recorders pass it into `WaveFormat` as if it were a bit rate, which misleads anyone reading or tuning audio settings. Several update loops also use game-engine names like `_previousGameTime`. Rename these so the names say what the values are, with no change in behaviour.

`AudioController.bitRate` defaults to 16 and goes straight into `new WaveFormat(sampleRate, bitRate, 1)` when `PhoneAssistantOzeki` builds its `WaveStreamRecorder`. The sibling assistants do the same. A real bit rate would be sampleRate × bits × channels, so the name invites someone to set it to a kbps figure and produce broken WAV headers. I am renaming the field to `bitsPerSample`, which matches the parameter it feeds. Because it is a public field, every reference has to move with it: this file, the Realtime API and Flowise assistants, and probably other callers or saved settings that still need a look.

In `StartUpdateLoop`, `_previousGameTime` and `gameTime` look borrowed from a game loop. The logic works out the time since the last tick, moves the reference forward by that amount, and passes seconds to `Update`. I am keeping that logic and renaming the variables to `previousUpdateTime` and `timeSinceLastUpdate`. The rename touches only names, so the value passed to `Update` stays the same. A test should check that recordings still get a 16-bit mono header at the chosen sample rate, and that the project builds with no leftover `bitRate` references.